Reloading the game scene breaks things that should start fresh. Spawners should begin spawning food again in a newly loaded scene. Faders destroyed with their scene should no longer receive the static camera-shake culmination event. Otherwise the game misbehaves after a return to the menu or a replay.

SpriteFader subscribes StartFading to the static CameraShake.OnCulmination event and never unsubscribes. After a scene load destroys the fader, the static delegate still holds it, so a later culmination calls into a dead object. The spawner side probably has a similar problem: some static or lingering "a spawned cage is present" state keeps a fresh FoodSpawner waiting after a reload. That still needs a look in the spawner code. For the fader, I pair the subscription with an unsubscribe in OnDestroy rather than guarding inside StartFading. Guarding would leave a leaked delegate that grows with every reload.

The tests should pin down behaviour across a scene load. In the spawner test, after the cage is attacked and food appears, I reload game_scene, set FoodSpawner.minSpawnTime to 1, run 40 frames and expect food again. In the culmination test, I load menu and assert that OnCulmination's invocation list holds no SpriteFader target.